Several UI scripts are hard to read because their locals and fields have meaningless names like `te`, `ar`, `array` and `array2`. In the logo loader you have to trace every use to know what each one holds. I want these renamed to descriptive names so the code explains itself. This is the same cleanup being done across other UI scripts in the project. Behaviour must not change. The logo must still be found in the same folders with the same file patterns, loaded the same way and shown on the same texture component.

Right now `SetLogo.Start` grabs the `UITexture` into a field called `te`. It calls `FindLogo` on the StreamingAssets/Logo folder, and if that returns null it tries the BribefenResources/LocResources/Logo folder. If files come back, it reads the first one's bytes into `array2`, loads them into a new `Texture2D` and assigns that as `mainTexture`. `FindLogo` loops over the pattern array `ar` ("*.png", then "*.jpg") and returns the first non-empty result. The logic works. The names just hide what each value means.

I'm doing a pure rename. `te` becomes `uiTexture`, `ar` becomes `logoPatterns`, `array` becomes `logoFiles` and `array2` becomes `bytes`. I'm deliberately not restructuring anything, such as wrapping the stream in a using block. That would mix behavioural changes into a rename-only pass and make it harder to review. Both fields are private, so inspector-serialized data shouldn't be affected. `lstTextures` is public and possibly serialized, so I leave it alone. Renaming it could drop assigned references in scenes or prefabs.

Nothing outside this class should reference the private fields, though a quick search is worthwhile. A test, or a manual check, should confirm three things. A png in the first folder is still preferred over a jpg. The fallback folder is still used when the first folder yields nothing. The else branch still runs when neither folder has a logo.